When a command line in the scripted input contains a number too large for its type, the run crashes with an unhandled exception and does not continue. Such a line should be treated like any other malformed command: print "? " plus the line, then carry on with the rest of the script.

The loop skips blank lines and lines starting with "#", stops on "quit", and otherwise splits the line on spaces and passes the parts to Execute. If Execute returns false, it prints "? " followed by the line. The exception filter catches FormatException, ArgumentException and IndexOutOfRangeException and prints the same "? " message. OverflowException is missing from that filter. Number parsing, probably int.Parse or similar inside Execute, throws OverflowException when given a digit string that is valid but out of range, so such a line escapes the loop and ends the whole run.

I will add OverflowException to the existing `when` filter. I am not switching to a bare catch, because that would also hide real bugs, and I am not reworking parsing into TryParse across every command. A test should feed a line with an oversized numeric argument and check that "? " plus the line is printed, that the following lines still execute, and that the Player.Errors output afterwards is unchanged.